The thread-safe list class in the qbmws namespace, and the MaybeFactory helper it uses, name their generic type parameter T0. This is unusual and reads awkwardly next to the framework types they wrap, such as List<T> and IEnumerable<T>. Their own doc comments already refer to List{T}. The collection and the factory methods should use the standard single-letter T, so the code is easier to read and matches ordinary .NET style. Behaviour must stay exactly the same: adding, removing, locking, snapshot enumeration and TakeFirst all work as they do today.

SynchronizedList<T0> wraps a private List<T0> and guards every operation with a lock on a private syncRoot object. Add, AddRange, Remove, Contains, ToList, ToArray, the indexer and TakeFirst all take that lock. Enumeration is done by taking a ToList snapshot and returning its enumerator. TakeFirst returns MaybeFactory.None<T0>() when the list is empty. Otherwise it wraps items[0] with MaybeFactory.Some and, according to its doc comment, removes that item. Nothing about this logic is wrong. The problem is only the name of the type parameter.

It is unclear why the parameter is called T0. There is only one parameter, so the zero suffix tells the reader nothing. It also clashes with the surrounding text: the doc comments on ToList already say List{T}, and the wrapped BCL types use T. MaybeFactory has the same pattern on None<T0> and Some<T0>. I want the collection and the factory to agree, so I am renaming in both places together.

The rename is purely mechanical inside each declaration. Every use of T0 in the class signature, the field, the constructor, the method signatures, the return types, the call to None and the indexer becomes T. The lock bodies and control flow do not change. I could rename only the public-facing signatures and leave the private field alone. That would leave the file half-converted and more confusing than before. A type parameter's name is local to its declaration, so callers that write SynchronizedList<Foo> or call MaybeFactory.Some(x) compile the same either way. The one thing to avoid is a partial rename that leaves a stray T0, because that would not compile. The seealso cref on IEnumerable{T0} in the class header is only a placeholder inside a cref. It resolves either way, though changing it to {T} would be tidier.

Beyond these two types, I still need to check whether Maybe itself, or any other generic helpers in the project, also use T0. They probably should follow the same convention. Maybe<T0>.None becomes Maybe<T>.None inside the factory, and that is fine whatever Maybe names its own parameter. Some relies on an implicit conversion from the value to Maybe, so that conversion has to keep resolving after the rename. It should, since the name change does not affect overload resolution.

Because behaviour is unchanged, the main check is that the project builds and the existing tests still pass. A small test is still worth having to pin down the semantics the rename must not disturb. TakeFirst on an empty list should return the none result. TakeFirst on a populated list should return the first element and leave the rest. Contains and Remove should report correctly. Enumerating while another thread adds items should not throw, since enumeration works over a snapshot.